When rules are loaded from an INI section, the threshold only comes back as a whole number, so a value such as 20.5 loses its fraction. Saving rules and loading them again should return the exact threshold, fractional part included, so rule behaviour stays the same across a reload.

Today the loader reads the threshold through IniCtrl.PopIniRecord into a long, with a default of 0. A comment next to it says outright that any fractional part stored in the file is not kept. The fraction is therefore lost on the read side, whatever the save side writes. I want to read it as a double with a default of 0.0 and drop that comment. The overload PopIniRecord picks from the default's type, so the literal needs to be 0.0 and not 0. I still need to check that ChnlMsgRuleDataControl's Threshold parameter and property take a double. I also need to check that SaveToINI writes the value without rounding it and in a culture-invariant format.

The existing round-trip test uses 10 and 20, so it passes even when the fraction is lost. I'll change the second rule to 20.5 and assert that Back[1].Threshold comes back as 20.5. The check on the IDs stays as it is, and so does the check that SaveToINI returns 2.